The application's executable assembly now builds as IntelSmallBusinessAdvantage instead of RalreVan. The export and import button background images in this view model are still resolved through pack URIs that name the old assembly, so they fail to load and the buttons show no artwork. The images should load from the current assembly.

The two image getters in this view model build a relative Uri of the form "/RalreVan;component/Views/Images/..." and return a new BitmapImage on every read. Both read _isExportButtonPressed. The export getter picks the selected background when the flag is true and the rest-state one otherwise. The import getter does the opposite, so exactly one button is always drawn as selected. The assembly segment of a pack URI has to match the name of the assembly that carries the resources. Once the executable is renamed, "RalreVan;component" no longer resolves, and the BitmapImage cannot find the resource.

The fix is to swap the assembly segment to IntelSmallBusinessAdvantage in all four paths and leave the selection logic alone. The same rename touches other view models that set AppImage and ErrorIcon, and the MEF assembly list now loads IntelSmallBusinessAdvantage.exe. Any remaining "RalreVan" string in XAML or code probably still needs a search. A useful test would toggle _isExportButtonPressed and check that both getters return images that resolve for the selected and rest-state cases.